In UILobby's newPlayerJoined, the connection lookup goes through a needless temporary. The debug loop that logs known connections mixes tabs and spaces, so its indentation is broken, and it uses a terse loop variable name and an extra local. The code should be tidied so it reads cleanly, with no change in behaviour.

Right now newPlayerJoined finds the client connection in two steps. It calls FirstOrDefault on NetworkServer.connections, matching the identity's netId, stores the pair in p1, and then takes p1.Value. Inside the loop over playerList, a foreach over connectionToId.Keys copies each entry into a local n before logging it. That block is indented with tabs, while everything around it uses spaces, so it renders misaligned. I'll fold the lookup into one expression that takes .Value directly. I'll rename cd to knownGuid so it is clear the keys are guids, and log connectionToId[knownGuid] inline.

This is cosmetic, so behaviour must stay identical. If no connection matches, FirstOrDefault returns a default pair and .Value is still null, the same as before. The log output text does not change, and the debug loop still runs once per playerList entry. Nothing else needs to change, and no new test is warranted beyond making sure the lobby join flow still logs and updates the list as before.